Several banner layouts choose fonts with bare numbers such as 700, 900, 300, 5 and 3 for weight and width. A reader can't tell what these mean without checking SkiaSharp, and a typo would quietly pick the wrong style. The font choices should state their intent by name (bold, black, light, normal, condensed) while rendering exactly as before.

Right now each typeface override, such as NameTypeface, Logo1Typeface and Logo2Typeface, calls SKTypeface.FromFamilyName with integer weight and width. So "Arial", 700, 5 means bold at normal width, 900, 5 means black at normal width, 700, 3 means bold condensed, and the Helvetica 300, 3 means light condensed. The values are correct, but only someone who knows the CSS-style scales can read them. SkiaSharp already offers SKFontStyleWeight and SKFontStyleWidth, and FromFamilyName has an overload that takes them. Bold, Black, Light, Normal and Condensed map exactly to 700, 900, 300, 5 and 3, so switching over changes nothing that gets drawn.

I'll use the built-in enums rather than shared constants of my own. They come from the library and need no new code. The same pattern shows up in the other banner classes, including their NameTypeface and LogoTypeface overrides, so I'll update all of them together to keep things consistent. The bold flags such as NameTextBold stay as they are. A good check is to render each banner before and after and compare the output pixel by pixel.